Under locales that use a comma as the decimal separator, the purchase dialogs can fail to parse the configured cost string, or read it as a different number. The price on the buy button should come out the same in every culture, because the cost table always writes it with a dot.

Right now ProtectShieldBox calls float.Parse on the string from PayTipsData.Instance.GetCost(PayItemType.ProtectShield) without a format provider, so it uses the current culture. The comment there even says the cost string has to match the culture's decimal separator. The table writes costs with a dot, though. On a device set to a comma-decimal locale, a value like "0.1" can throw, which stops the dialog before BuyText is set, or it can parse to the wrong magnitude and show the wrong price on the button. The fix is to pass CultureInfo.InvariantCulture so the dot is read as the decimal point everywhere. I'll also rewrite the comment to say that, since it currently describes the opposite requirement.

I could normalize the string or switch to float.TryParse, but either one would hide malformed data, and the real issue is only which culture does the parsing. The same pattern appears in the other pay boxes: DoubleCoinBox, RebornBox, GameHelpBox, GiftBox, GameGiftBox, PlayerWakeUpBox, the one-key level boxes and AoteJiaZhuBoxControl. They should all get the same provider, and I still need to check that no other float.Parse of a cost string is left. A test should set a comma-decimal culture and check that a dotted cost parses to the expected value and shows on the button.